Each test run is meant to start from the same static state, but static readonly lists and dictionaries are never reset between runs, so whatever one run adds (for example highscore records) is still there in the next. Tests have to clear such stores by hand before and after. Every run should start with these collections as they were at the first snapshot.

Today `Run` takes a snapshot on the first pass. It walks every type whose initializer is absent or BeforeFieldInit and records each static field that is neither literal nor init-only. Later passes write a copy of each saved value back with `SetValue`. Readonly fields are skipped, so a `static readonly` list or dictionary keeps its contents across runs. Such a field cannot just be assigned through reflection, and other code may hold a reference to the same instance. I'll include readonly fields whose type is `IList` or `IDictionary` in the snapshot. On restore I'll keep using `SetValue` for non-readonly fields. For readonly ones I'll reset the live instance in place: clear it, then refill it from the saved copy.

A list with `IsFixedSize`, such as an array, can't be added to, so I'll skip it. This probably relies on `Copy` producing a deep enough copy that later mutations don't reach the saved snapshot; that needs a check. The highscore test can then seed its records through a hook that runs after `Run.From`, instead of calling `HighscoresStorage.Clear` before and after. Tests should check that records added in one run are gone in the next.